Some locals in the updater code have meaningless names: an assembly called assembly1, and two strings called str1 and str2 inside the loop over validKeys. Readers cannot tell what each holds. Give them descriptive names without changing behaviour, so the code is easier to review and maintain.

Right now the else branch loads an assembly from assemblyLocation into a variable named assembly1, although it is the only assembly there. It then passes that assembly's public key and keyList to CompareKeys. Inside the foreach over validKeys, two strings are built and compared under the names str1 and str2. Nothing tells the reader which one comes from the trusted list and which from the assembly being checked. These are purely naming problems. I am renaming to assembly, validKeyText and assemblyKeyText so each name says where its value comes from. The same kind of cleanup is going into other files, such as replacing s, tmp and num with clearer names.

I only rename. I leave the loop structure, the early return true and the surrounding catch alone, so the results stay exactly the same. Because these are locals, no callers need to change. I still need to check that the new names do not clash with any other identifier in the enclosing scopes. Existing tests should pass unchanged, and I add no new behaviour to test.